The WinForms example form shows a numeric up/down and a binary entry box, but nothing demonstrates the date picker control the library also provides. Add one to the form, with its custom right-click menu turned on, so users can see and try it alongside the others.

The example's Main builds a form with the numeric up/down and the binary box, which fills a decimal label through BinaryToDecimal, then runs it. The date picker lives in a different namespace, Dorralor.WinFormControls, and not under Dorralor.WinForms.Controls like the others. So the form needs another using directive, and the class summary should list the new control. I place the picker at (12, 84), below the existing controls, with a width of 160 and ShowCustomMenu set to true. That makes the Cut/Copy/Paste/Yesterday/Today menu reachable without extra wiring.

The picker's constructor now joins up the text box, menu and drop-down calendar. Because of that, the example relies on it starting at "None" with no value. I see no need to handle a date-changed event here. A manual check should cover right-clicking the box to open the menu, choosing Today, and opening the calendar. The day-name header with a Monday-first culture should end on Sunday.